Disposing the threaded video grabber currently waits on the grabber thread twice: once to destroy the native grabber, and again to shut down that thread's dispatcher. Teardown should run as a single step on the grabber's own thread. The grabber must still be destroyed on the thread that created it, and the thread must be fully gone once Dispose returns.

Right now the disposal path does a synchronous Invoke on m_GrabberThrInfo.CurDis to run _DestroyVideoGrabber(m_VideoGrabber). It then does a separate BeginInvoke that calls Dispatcher.CurrentDispatcher.InvokeShutdown, and finally calls m_GrabberThread.Join. The blocking Invoke adds nothing, because Join already waits for the thread to finish. Splitting the work across two dispatcher operations also makes teardown depend on two separate waits on the grabber thread. I will put the destroy and the shutdown into the one BeginInvoke, with the destroy first, and let Join be the only wait. The dispatcher runs that operation on the grabber thread, so the native grabber is still destroyed where it was created. The shutdown is still started from the grabber thread's own dispatcher, which the existing comment says is what ends its loop.

A test should pin down a few things. The grabber is created on a thread other than the caller's and is destroyed on that same thread. After Dispose, that thread no longer exists. The non-threaded VideoGrabberObj(false) still creates and destroys on the calling thread. If the destroy throws, the shutdown call after it probably never runs and Join could hang. That case probably needs a look.